Several local variables in this form carry names that say nothing or mislead. The two confirmation prompts before deleting a file row and before deleting a holiday row are stored in result1 and result2. The value read from the DLBlokTuru column during integration is called veritipi, which reads as "data type" when it is really the block type. Anyone reading these handlers has to trace each value back to its source to know what it holds. The names should state their meaning, and the behaviour, prompts and messages must stay exactly as they are.

This form has two delete handlers built the same way. One removes a row from dgv_DosyaListesi and the other removes a row from dgv_TatilGunleri. Each shows a first MessageBox warning that the data will be lost and asks whether to continue. If the user answers Yes, it shows a second box asking them to confirm again, and it goes ahead only if both answers are Yes. The two answers sit in result1 and result2. Nothing about those names says one is the initial confirmation and the other the re-confirmation, so a reader has to count nesting levels to tell them apart.

The integration loop has a different naming problem. It reads dgv_DosyaListesi.Rows[SELECTEDDATAIND4].Cells["DLBlokTuru"] into a string called veritipi. It compares that string with ucadi, the short name of the uc row found from the data name, and when they differ it strips VeriID out of intverisatiri. It also appends a message saying the item was removed because of its blok türü. The column is a block type and the message calls it a block type, but the variable calls it a data type. That mismatch is the confusing part, because this form also deals with data types elsewhere.

I'll give the dialog results names that say their role, confirmdelete and reconfirmdelete. The same pair appears in both delete handlers, so both get the same names and stay easy to compare. The block-type string becomes bloktipi, which follows the Turkish naming already used around it, such as ucadi and intverisatiri, and matches the column name. I considered pulling the double confirmation into a shared helper, since the two handlers repeat the pattern. That would change structure rather than only readability, and the two messages differ ("Dosya" and "Gün"), so I'll leave the structure alone and touch names only.

Each renamed variable is local to its method, so every use is inside the same block. For bloktipi that means the declaration, the inequality check and the string concatenation in the message. For the dialog results it means the declaration and the single comparison with DialogResult.Yes. I need to replace every use, or the code won't compile. I also need to check that none of the new names collides with an existing field or local in these methods. The message text, the MessageBox arguments and the comparison logic stay character-for-character the same. The user-visible output of the removal message, built from VeriID, the block type and the fixed Turkish suffix, therefore does not change.

The same cleanup is happening in other forms, where vv, Zz, BuigGap and Database get descriptive names. Keeping this file consistent with that is the reason for doing it now rather than leaving it for later. There is nothing in the other hunks of this file that depends on the old names as far as I can tell, but a quick search for result1, result2 and veritipi across the file is worth doing before building.

Since this is purely a rename, the check is behavioural equivalence. Deleting a file row or a holiday row should still require two Yes answers, and should do nothing if either answer is No. Integration should still remove a VeriID whose block type differs from the uc short name and still print the same removal message. A compile plus those manual paths should be enough to cover it.